The resume test for the downloader blocks on the download task by reading `.Result`. It should await the download instead, so that a failure reports the real exception rather than a wrapped one, and the test cannot deadlock on a synchronization context.

Right now ADownloadResumesFromThePartFile is a synchronous void test. It calls `DownloadFileAsync(...)` and reads `.Result` inside `Assert.True`. That blocks the test thread until the task finishes, and it wraps any fault in an AggregateException, so a failed resume looks muddier than it has to. Blocking on async code inside a test runner is also an easy way to hang if the downloader ever posts back to a captured context. xUnit accepts Task-returning facts, so the clean fix is to make the method `async` and return a Task.

The body otherwise stays the same. The download is awaited inside `Assert.True`, and the `resumed` flag is still set by the ResumablityChanged handler. The flag is still checked after the await, and the file content is still compared afterwards. I write the return type as `System.Threading.Tasks.Task` because I'm not sure that namespace is already imported here. The test still has to show that the part file leads to a resume and that the final bytes match.